The document position class no longer compiles because the name PriceRecord is now ambiguous or resolves to the wrong type. The Histories price list must keep loading the data-layer price records for the article and address, so the project builds again without any change in behaviour.

Right now the Histories getter and its backing field use the bare name PriceRecord, and the getter calls PriceRecord.Load(code, AdressCode, false). With more PriceRecord-like names now visible inside App.Documents, that short name probably binds ambiguously or to a type that is not the one in the Data namespace. Other types are also being reshuffled at the same time, such as the SearchMode/MenuSection pair in the article search form. I will spell out global::Data.PriceRecord on the field, the property type and both Load calls. The global:: prefix stops a nested or sibling namespace named Data from capturing the lookup. A using alias would also work, but it hides the choice far from the use and could clash with other files' aliases.

The getter's logic stays as it is. It fills histories only when histories is null and lastartikelcode matches code, and every read still queries again with ArtikelCode ?? -1. That caching looks questionable and deserves its own look, but not as part of this fix. I still need to check any callers that bind to Histories, since they may name the element type as well. A test should confirm the project compiles. It should also confirm that Histories returns what Data.PriceRecord.Load gives for the current ArtikelCode, or for -1 when ArtikelCode is null, together with AdressCode.